The host cannot yet show where an object sits or whether it is open. So tests cannot check that the main-menu camera keeps turning, or that a shop page such as the upgrade prompt opens after the right presses. The host also ends without doing what the player's quit does. That leaves untested the rule that quitting in a hunt with energy below ten saves the end time the next start refills from. Both need coverage.

Today the host command interpreter has frames, input, press for static fields, show and prefs, but nothing reports an object's transform or whether it is active. An inactive page such as UpgradePrompt cannot be seen at all. I want a where command that lists every object with the given name, active or not, with position, rotation and scale. With it, the start tests can check that MainMenuMoveScript's rotation moves from 213 to 223 degrees between the two samples. They can also check that UpgradePrompt goes from inactive to active once the recommended-gear and level-selection flags are pressed in ProShop with a hunt number of 5. The regex keeps that second check loose on the transform values.

The end-time rule only runs on the player's quit, and the host's Program loop just returns when standard input ends. So Program has to call StandIn.Engine.Quit after the loop, and I'll note that in its header comment. The test pins energy at 4 and hunt number at 5, starts in ProShop, and presses levelName Hunt and currentArea 3 before loading. Afterwards it expects a BowHunter_PrevTime string entry in the prefs file. The value may be negative, so the pattern allows a minus sign. It deletes the file when done.